The doc comments on the session burndown record cite issue numbers inline (#1228, #1189, #1165). These references go stale and mean nothing to someone reading the code without the tracker. The comments should explain the behaviour on their own, with no tracker numbers.

The XML doc on SessionBurndown, and the summary on its Blocked field, carry parenthetical issue references. The remarks themselves are sound: the data comes from BurndownQuery over the per-task landed_spec validation events the Runner records on landing, and Blocked counts done or cancelled tasks whose dependencies never resolved. The numbers add nothing for a reader of the API docs, and they tie the comments to a tracker that may move or be renumbered. So I drop only the references and keep the sentences intact, rewording only where a clause hinged on a number. I keep the explanation of why no new hot-path producer was needed, because it describes the design.

This is comment-only, so behaviour and the record's shape stay the same and no test is needed. Other files in the dashboard area probably carry similar references. They are getting the same treatment, so a quick search for "(#" in nearby comments is worth doing to keep it consistent.